On the risk-control page, the 委托代办 (wtdb_info) list, which is tree tag "3", has no working add or modify. Its add and modify buttons are hidden because its dialog's view model throws when it is created. Users need to create and edit 委托代办 records from this list like they can on the other lists. That means both buttons should show and open the right dialog.

Today UpdateCaseOfTreeTag maps tags 1, 2, 6, 8, 9, 10, 11, 12, 14 and 15 to their modify cases, but not "3". That gap is on purpose: the summary says wtdb_info's MenuTag15 "stays unpaired", and the list setup collapses BtnAddVisibility and BtnModifyVisibility for tag 3. The reason is AddUpdDBTSViewModel. It writes AllowNull overrides for wtdb_nsrdj_no and sb_fv, and this product's wtdb_info has neither field, so indexing _filedsInfo throws when the view model is created. Leaving the dialog unreachable only hid that failure.

The proper fix starts in that view model. It should apply the two overrides only when _filedsInfo.ContainsKey the field. I'd rather do that than strip the overrides out, because a settings file that does name those fields still gets the intended rule. Once the view model is safe to create, the pairing can happen. "3" goes to MenuTag15 here, the add-case table maps "3" to MenuTag10, the tag-3 list shows Add and Modify again, and both summary comments drop the "unpaired" wording. Delete and the tag-3-only buttons stay as they are.

A test should pin down a few things. Resolving the update case for "3" gives MenuTag15, and the add case gives MenuTag10. AddUpdDBTSViewModel can be created when the settings lack wtdb_nsrdj_no and sb_fv. When the fields are present, their AllowNull values are still "True" and "False".